The custom control library we build against now lives under the Lybra.Forms.Controls namespace, not garraVan.Evritec.Forms.Controls. ImportForm's translation loop still names the old namespace, so it no longer compiles and its gradient buttons and labels would go untranslated. It should translate them again.

In ImportForm the language loop walks every control with GetNextControl. For a Button, Label, CheckBox, HoverGradientButton or GradientLabel, it replaces the Text with the value from Lang.GetString(langSec, c.Name, ""), but only when that value is non-empty. The two custom types are named with the fully qualified garraVan.Evritec.Forms.Controls path. Since the library moved to Lybra.Forms.Controls, those references no longer resolve. I am requalifying them as Lybra.Forms.Controls.HoverGradientButton and Lybra.Forms.Controls.GradientLabel.

GradientLabel is tested twice in the condition. That is harmless, and I am leaving the rest of the check alone. The same rename is needed in FormMassImport, TrackSearchForm, FormConfig and FormFolderSync. Some forms, such as FormSetProcessing, FormTracksManager and FormTools, get their GradientLabel from grpfrmRDJ instead, so I must not apply the rename blindly everywhere. The form should build, and a test should check that gradient controls still pick up their translated captions while keeping the designer text when a key is missing.